In the main menu script, several names give no hint of what they hold. The boolean `lbool` drives the race loading screen, and the local `vzz` holds the rotation angles used when dragging. Anyone reading the menu's screen flow has to trace each use to work out what these do. The names should say what the values mean, and behaviour should stay the same: the same screens, the same loading splash and the same drag rotation.

In `MainMenu`, `lbool` is set to true in three places, each just before `StartCoroutine(LaunchRaceAfterDelay())`, and in every case `vrSplash` is set just ahead of it. In the GUI drawing code, `lbool` selects the branch that draws the race loading splash, after a branch that draws the "LOADING..." label. So the flag really means "a race is loading," and it sits next to `naqliLoading`, which already follows that naming pattern. I'm renaming it to `raceLoading`, which matches its neighbour and says what it guards. In the mouse-drag block, `vzz` is a copy of `transform.eulerAngles` whose `y` is shifted by the horizontal mouse delta from `spx`, divided by 50, and then written back. `angles` describes that plainly.

This is a rename only. The assignments, the conditions and the `/50` factor all stay as they are. `raceLoading` is private, so other scripts can't refer to it by name. It isn't serialized in the inspector, being private with no `[SerializeField]`, but whether any other reference matters still needs a look. A project-wide search for `lbool` covers that. `vzz` is a local, so its rename stays inside that block.

I'm doing the same kind of rename in the car firing script at the same time. There `mango` becomes `sight_time`, the timer that builds while a target stays in sight. That keeps the cleanup consistent. There's no new behaviour to test. A quick check is enough: each of the three race launch paths still shows the right splash (VR or not), and dragging still rotates the view the same way.